Two problems with QuickBooks items we read into our catalog. First, the active flag comes out differently depending on the item kind: service items get a boolean, while other-charge, sales-tax and discount items get the strings "1" and "0". None of these match the status values the rest of the application uses for active and inactive. Second, the lookup that finds an existing local item for a QuickBooks item only works for service, other-charge and sales-tax items. Discount items, which is how our non-inventory items are stored in QuickBooks, are looked up with an empty name and an empty ListID. So they never match their real local rows. Both should work the same way for every item kind.

Where the service, other-charge, sales-tax and discount responses are mapped onto a line item, each branch sets It.Active only when IsActive is present. The service branch uses IIf with True and False. The other three use "1" and "0". IIf returns Object, so whatever It.Active is declared as receives a value it has to coerce. A boolean True and a string "1" probably do not convert to the same thing, and neither says what the code means. Elsewhere the application expresses active and inactive through Common.ObjectStatus. I will make all four branches assign Common.ObjectStatus.Active or Common.ObjectStatus.InActive, so every item kind produces the same value the rest of the code compares against. I should still check how It.Active is declared and where it is read, to make sure nothing relies on the old "1" and "0" strings.

The lookup routine clears Name and ListID, then fills them in a Select Case on It.ortype. Only three cases exist: service, which uses the short Name rather than FullName, other charge, and sales tax. Any other kind, including orirItemDiscountRet, leaves both as empty strings. The query then runs "where Name =@name or ListID=@ListID" with both empty. That either finds nothing, or wrongly matches a row whose name or ListID happens to be blank. Non-inventory items are pushed to QuickBooks as discount items, so this is the path they actually take, and they never find their local row.

A separate discount case would cover today's problem. I would rather add a Case Else that takes the short name from GetQbItemName and the ListID from ItemSync.GetItemListID. GetItemListID already switches over the item kinds, discount among them, and handles a Nothing ListID, and I would otherwise be copying that logic here. To call it, I will change it from a Private instance function to Friend Shared. It does not appear to use instance state, since it works only from its parameter, but I will confirm that before making the change. The three existing cases stay exactly as they are.

One edge case remains. By its own description, GetItemListID returns "" for a kind it does not list or when the ListID is Nothing. If the name also comes back empty, the query is back to matching on two empty strings. That is no worse than today, but I will note it and probably check for empty values before querying. I also want to confirm that GetQbItemName returns the short name and not the full name, because the service branch deliberately uses the short Name and the lookups should agree.

Tests should cover both fixes. A discount item response with a known ListID and name should resolve to its existing local row, where today it finds nothing. An inactive sales-tax, other-charge or discount item should set It.Active to Common.ObjectStatus.InActive, an active one should set Common.ObjectStatus.Active, and the service branch should now produce those same values.